The change-management code that runs engineering change orders no longer builds against the current workspace interop definitions. It still refers to the old names for the ECO action modes, the modification statuses and the error level, and those names no longer exist. We want this code to compile again and to behave exactly as before. Each enabled modification should still be checked for support, then validated, then performed, with the same pass and fail statuses recorded. Compilation-error detection and the failure report should work unchanged, so that applying and reporting on project changes works again.

For each enabled modification, the current code calls ECO_Action up to three times in order: a "prepare" mode, then "validate", then "execute". After validation passes or fails, and after execution passes or fails, it sets a status. A later failure clears ioResult. ProjectHasCompilationErrors asks the project whether it has violations at or above the error level. The reporting loop collects modifications whose status is execution-failed or validation-failed, or all enabled ones when onlyIncludeErrors is false. Every one of those enum references uses names that the interop no longer declares, so the file fails to build.

The TECO_Mode enum now has eECO_PerformAction, eECO_ValidateAction and eECO_CheckSupportForAction, along with eECOMode_Apply_Default and eECOMode_Undo. I'm mapping by meaning rather than by position. Prepare becomes CheckSupportForAction, validate becomes ValidateAction, and execute becomes PerformAction. Their numeric order (PerformAction is 0, ValidateAction is 1, CheckSupportForAction is 2) is the reverse of the call order, so swapping by value would silently run the wrong step. The statuses map the same way: validation passed and failed become eStatusPassedVerification and eStatusFailedVerification, and execution passed and failed become eStatusPassedExecution and eStatusFailedExecution. The error level becomes TErrorLevel.eErrorLevelError. A compatibility shim that brings back the old names would be the other route. I'd rather use the interop names directly, since the sibling change-manager file and the modification class are moving to them too and one vocabulary is easier to follow.

The control flow stays exactly as it is, because only identifiers change. The report filter has to keep listing both failure kinds in both of its conditions, or failed verifications would drop out of the error-only report. I'm also adding a Utils alias for DXP.Utils to match the other change-manager file, which now aliases its utility classes. Probably a Utils name in another namespace in scope would otherwise make references ambiguous, and I still need to check that every Utils reference in this file means DXP.Utils.

Other places that use the old names, such as the modification class's loading switch and its default status, need the same update. A test should pin the call sequence: CheckSupportForAction first, ValidateAction next, PerformAction only after validation succeeds. It should also pin the status recorded in each of the three outcomes, the ioResult being cleared on either failure, and the report containing exactly the failed modifications when onlyIncludeErrors is true.